The comments and doc summaries in the ML600 device wrappers describe each request with action names that the code does not use: StandardActions, ExecuteAction, HgetSet, HexecObject, EXEC, GET, SetProperty and GetProperty. The calls themselves pass Hoi2Action.StatusRequest or Hoi2Action.CommandRequest. Anyone checking a method against the device protocol reads the wrong action and can draw wrong conclusions. Some comments also contradict the call next to them. The comments should use the status-request/command terms the calls use, and the ids and interface numbers should stay as documented.

In this file, every SendAndReceive call passes an interface byte, a Hoi2Action value and an action id. The info query and the object-info query send StatusRequest on interface 0 with ids 3 and 1. The configuration save sends CommandRequest on interface 1 with id 1. The comments beside these calls still say "StandardActions" and "ExecuteAction". The summaries for GetInstrumentType and GetStrokeCountLeft say the same. Those names do not appear in any of the calls, so a reader has to translate them, or worse, believe them. The same drift exists in the register, property, axis and Lua CPU wrappers. One comment there claims register reads use the same Set action as writes, but the call right below it sends StatusRequest.

I am rewording the comments and leaving the code alone. The calls already send what the device expects, and the numbers in the comments are the useful part: interface 0 or 1, ids 1 to 4 for configuration, 5 and 6 for instrument type, 7 and 8 for stroke counts. Every id and interface must come through unchanged. Only the action wording changes. Reads become status requests and writes or executions become commands, matching StatusRequest and CommandRequest. Calls I can't see, such as the id 6 type setter and the id 8 right stroke count, I describe by their role. I assume a setter is a command and a getter a status request, and the call sites still need checking to confirm it.

No behaviour changes, so no test is strictly needed. A useful check is that the code still compiles with the calls unchanged. A quick search for the old names in the remaining wrappers would catch any comment I miss.